The shape options record type is named GotoOrigin, which says nothing about what it holds. It is the record that keeps a drawing object's shape options. Reading code that looks up, sorts or creates these records is confusing because of that name. The type should carry a name that says what it is, everywhere it is used.

In this file, lookups by name (leading "@") and by id (leading "|") go through simpleAPI.FixedText.GroupEndsWith and TryHandleCopy. Both store their result in a local typed GotoOrigin and throw ErrObjectNotFound when it is null. Elsewhere the same type shows up in several places: Switches, PerformLeft, WithHeaders, the InstanceOption comparer, CryptoService's ConstantExpr base, and even a region comment that calls it "the shape options record (GotoOrigin)". The name hides what the object is, so I am renaming the type to TShapeOptionsRecord rather than only adding comments at each call site.

This is purely a rename. The null checks, error codes and lookup logic stay as they are, so behaviour should not change. The risk is missing a reference. That includes generic arguments such as GetListRoot<T>, List<T> and IComparer<T>, static calls such as TupleSelect and SetSpherical, and constructor uses such as new TShapeOptionsRecord(key). Any one of these would break the build. Existing tests on object lookup and anchors should keep passing unchanged.